When a filter shows the last sample of an acquisition, the filtered sample count comes out one short. For example, a filter that shows only the final sample reports zero samples instead of one. The count should include every shown sample, including the last.

The loop in the count calculation starts after sample 0. It steps with ShownAtOrAfter from one shown sample to the next and counts each step. It stops when ShownAtOrAfter returns -1, or when nPrevSample + 1 is no longer below m_nAcqDepth. Afterwards, m_nFilteredSamplesCount is always decremented, on the assumption that the last step was the -1 step. That assumption fails when the final sample is shown. The loop lands on it, counts it, and exits on the bound check without any -1 step. The unconditional decrement then throws away a real sample.

I could force an extra -1 step by changing the loop bound. It is simpler to decrement only when nPrevSample is -1, which means the -1 step really was counted. If nothing after sample 0 is shown, the loop still ends on -1 and the decrement stays, so that case keeps its current behaviour. If the loop never runs, nothing is removed, and I should check how the start value of nPrevSample behaves there. A test should set a filter that shows only the last sample, run CalculateFilteredSamplesCount, and assert that the count is 1.